In the RCZB round game, the second round's pop-up has no working bells. Its five bell buttons never get sized or wired, so there is nothing to tap once the round is taken and the round cannot be played. The round should come with its five bells, start with them off, and have each bell report its own index when tapped. It should also be reachable from the first round.

The builders keep a table of array lengths keyed by "Type.field", such as "TC_Game3_LWY_TWG.grid" = 42 and "TC_Game4_ZXMN_LN.btns" = 6. Presumably the builders read it to size a component's serialized arrays when they build it. TC_Game2_L2_TWG.btns has no entry, so its array probably comes out empty or unsized. I am now wiring RCZB_TWG fully: the figures open the next round's pop-up, the arrows move between pop-ups, and a loop over l2.btns adds a listener that calls l2.ClickBtn(bell) and disables each button. That loop would quietly do nothing on an empty array, so the second round would still have no bells.

I could allocate the five buttons by hand inside RCZB_TWG. Every other panel gets its counts from this table, though, so I am adding ["TC_Game2_L2_TWG.btns"] = 5 next to the LWY grid entry and keeping the sizes in one place. The count has to be exactly five, because ClickBtn takes the index 0 to 4 captured per button. A mismatch would leave a bell without a handler or index past the round's bells. A test should check that l2.btns has length 5 after the build, that each button starts disabled, and that clicking button i calls ClickBtn(i).